The invasion build-mode test checks slot selection and the info text, but not whether the build panel is visible or the camera behaves. I want it to confirm that the panel shows, the camera centers on the selected slot, and player-following resumes once build mode closes.

The test already drives build mode in the headless game. It selects a slot, checks the adjacency links and the "Turret - 20" info text, builds with Dash, and then toggles build mode off, checking that isBuildShopOpened is false. Nothing there would catch the build panel staying hidden or the camera staying on the player. A player relies on both of those, so a regression could ship while the test passes.

I'll keep this inside the existing flow and not write a separate test, because the state I need (an open shop and a selected slot) already exists at that point. After the info-text check, I'll assert that _Canvas/HUDPanel/BuildPanel is activeSelf. I'll also assert that CameraController.Instance.cameraTarget equals the slot position cast to Vector2, since the target is 2D and the transform position is 3D. After toggling out of build mode, I'll assert that followPlayer is true again. No production code changes are planned.